The variable enum used by the second-order effect checks names the same axis-specific symbols inconsistently: for example LambdaZ, gyration_iZ, Gyration_i_z and i_z_C224. Every check that writes slenderness and radius-of-gyration equations should use a single, uniform naming for these variables, so they render the same symbols and are easier to maintain.

In this check, the Z branch picks the enum values for slenderness, effective length and radius of gyration. It currently uses EnumVariable.LambdaZ and EnumVariable.Gyration_i_z, then builds the lambda = l0 / i inline equation from them. The enum is being consolidated into one naming scheme, with the axis written as a lowercase suffix (Lambdaz, Gyration_iz), so this file has to switch to those members or it will no longer compile. L0ZCssAxis keeps its name here. I prefer renaming over keeping the old members as aliases, because aliases would preserve the duplication this is meant to remove.

The sibling checks need the same update: the lambda-limit, lambda-ratio, gyration and M01/M02 listings, plus the h/i check that moves from h_C324 and i_*_C22x. I still need to confirm that each new member resolves to the same symbol and LaTeX as the one it replaces. For the h/i check in particular, I should look at which gyration radius each direction should pair with. A test should render the Z-direction slenderness equation and pin the exact symbols it produces for lambda, l0 and i.